After logging in, the app opens on the personal data page, and the bottom navigation has no way to clock in or out. Employees need a time-clock screen as the landing page, showing who they are and today's last record, with entry and exit buttons.

Right now the activity wires `BottomNavigation_NavigationItemSelected` and sets `SelectedItemId` to `page_MisDatos`. That makes the data fragment the first thing a user sees. The switch only knows the existing pages, so there is nowhere to put a clock-in screen. I'll add a `page_Check` case that shows a new fragment through the same `mostrarFragmento` helper and the same `NewInstance()` pattern the other pages use. Then I'll point `SelectedItemId` at it, so setting the id fires the handler and loads the clock screen at startup. The menu resource and layout need the new item and id. The fragment itself also has to be written.

Tests should pin down a few things. After login, `page_Check` is checked and the user's name, company, centre and post are shown. With no records, the "no records today" text appears. An entry is stored once with address and coordinates, and a second entry is refused. An exit needs a prior entry. Clocking is refused with no network or with non-automatic time, and probably also without location permission or GPS.